The game playthrough script only snapshots the level phases twice, at the start and after the house attack. The level now has intro and final cutscene phases, in-game music and a giant walking a curve, so those snapshots miss most transitions. We want the run to report phase progress, the current music track and the giant's segment each time they change. After the final attack it should keep running a while and log the giant's state.

Right now PlayGame calls LogPhases once after the first half-second and once after Attack("House"). LogPhases prints every phase with " running", " done" or " locked" depending on activeInHierarchy. The scene now chains init, intro, game and final phases, adds a PlayMusic object and an end trigger, so two snapshots cannot show when the intro cutscene hands over to the game phase or when the final cutscene starts. The Run loop now evaluates a watches dictionary every step and logs a key only when its string changes. That is a better fit than sprinkling more LogPhases calls at guessed times, so I register three watches at the top of PlayGame and delete LogPhases.

The phase watch keeps only non-null, active phases, so locked ones drop out instead of being labelled. The music watch returns "-" when Scenes.music is null, "silent" when its AudioSource is not playing, and otherwise the clip name. The giant watch returns "-" when there is no spawner or no instance, and uses ?. on currentSegment so a gap between segments gives null instead of throwing. At the end I add Run(4f) and LogGiant so the output shows how far the giant got toward the level end after the attack. Running the script should show each transition logged exactly once.